The device and user tables are written by pasting values straight into SQL text. A value with a quote in it breaks the statement, a null cannot be stored as NULL, and saving many devices means one statement per row with no all-or-nothing guarantee. The new device and user handlers need to pass values apart from the SQL and write a whole batch at once, either fully or not at all. Success must still be reported as State 200.

Today the helper's Execute gets a connection from GetConnection, runs the SQL text and swallows any exception. It calls ReleaseConnection and returns a DBResult whose State is 200 only on success. There is no way to bind values, so callers format them into the string. I'll add an overload that takes the SQL plus a sequence of value arrays, bound in order as @p0, @p1 and so on. Taking IEnumerable<object[]> rather than params lets one path serve both single writes and batches: UserHandler can pass new[] { values }, and DeviceHandler can pass one row per device. Everything runs in one transaction on one reused command, with Parameters cleared before each set. Null becomes DBNull.Value. If any set throws, Commit is never reached and disposing the transaction rolls it back, so State stays 405.

A statement counts as a query when its trimmed text starts with SELECT, ignoring case. The reader is loaded into a DataTable, and only the last set's rows are kept. A query starting with WITH or a comment would go through ExecuteNonQuery instead, so callers should not write those. An empty sequence commits nothing, returns 200 and leaves DataTable null; GetDeviceDataSet already falls back to an empty table. Tests should pin down several things: a batch that fails partway leaves no rows; null values read back as NULL; a SELECT fills DataTable; and a failure gives 405.